Issue 35 lists several problems with installations added from the installed certification archive. The electrical, TV-aerial and CCTV installations do not offer their BUL (banda ultra larga) page, so the permit and delivery point can only be typed after adding a BUL section by hand. For the fire and fire-detection installations, picking works in the general data's Desc_interv list does not switch on the matching tabs of the technical characteristics page. The "Indicazioni di compilazione" button does not show the installed model's hint text. The BUL attestation should also name the firm's holder and the building's client. All of these should work straight from the installed archive.

Today the test for installations taken from the installed archive expects a fixed page count per type: 3 for RACCOLTA_R, 6 for gas (its CIG and AEEG attachments), and 4 for everything else. That count is the contract for what a user sees. Under it, an installed electrical model has no BUL page. The BUL test in the other file works around this by passing an extra SezioneInput with TipoSpeciale BandaUltraLarga into Impianto and selecting the last section. So the installed models for IMPIANTO_ELETTRICO, IMPIANTO_ANTENNE_TV and IMPIANTO_VIDEOSORVEGLIAZA probably lack that section, and the fix belongs in the installed XML models or in how they load, not in the tests. Once that is fixed the `sezione` parameter of Impianto is no longer needed. The BUL test can then select the section by its TipoSpeciale, which proves the page comes from the model itself.

The page-count assertion becomes 5 for those three types, and the list must contain CtrlCaratteristicheTecnicheImpiantoBandaUltraLarga. I keep the gas and RACCOLTA_R branches as they are. I also keep the checks that no page is null and that the general-data page's fields have controls. The type name IMPIANTO_VIDEOSORVEGLIAZA is spelled oddly, but that is the existing enum member, so I use it as it is.

For item 2, the fire technical page, CtrlCaratteristicheTecnicheImpiantoAntincendio, has tabAntincendio, tabRivelazioneFumiECalore and tabRivelazioneGas. Their visibility should follow the works chosen in the Desc_interv InputListaStringheCostanti of the first input group. Probably the page compares against values that do not match what the installed list offers, or it reads from a field that is no longer wired up. That still needs a look in the control. The test fills the list's DatoListaStringhe with every value in ListaVociDisponibili, as if the user picked each one in a grid row, then opens the page. It then requires exactly one visible tab for the fire installation and two for the detection one, and every visible tab must also be enabled. The tab fields are private, so the test reads them through reflection. That is brittle, but it avoids adding test hooks to production code.

For item 5, clicking btnIndicazioniCompilazione on CtrlDatiGeneraliImpianto opens the FrmHelpNormativo singleton. The text is loaded in its paint, so the test has to call Refresh before it reads the RichEditControl. It checks that the text contains "responsabile tecnico" from the electrical model's hint. Because the window is a shared instance, it must be hidden in a finally block so later tests are not affected.

For item 1, the BUL attestation RTF should say "rappresentata da Bianchi Luca," from the firm's NomeTitolare and CognomeTitolare, and "committente Rossi Mario,". Mario Rossi probably comes from the test pratica's existing client data. The page also gains a txtRiferimentoPdCBUL field, which should be committed to the pratica together with the permit when the user leaves the page.

Edge cases: types without BUL must keep 4 pages, and gas must keep 6. The fire type should show only its own tab, not the detection ones. The detection type should show both detection tabs. Other files, including the installed models, the antincendio control, the help form loading and the RTF template, change alongside this. These tests pin down the behaviour the user sees rather than those internals.